The API endpoint that saves a senet çıkış bordrosu (borç or portföy) does several database writes and then a log entry, and none of them share a transaction. If something fails partway, a half-saved bordro stays in the ERP database. The whole save should be all-or-nothing, matching how the çek çıkış bordrosu endpoint is being fixed.

Right now the handler opens authResult.ErpSistem and the Erp context `db`, then does all the bordro work inside a try. That work probably includes several SaveChanges calls on the bordro, its lines and the related senet records. It ends with Erp.LogEkle, which is passed `db`, recording "Ekledi" or "Değiştirdi" depending on yeniBordro. Each write commits on its own, so an exception in the middle leaves the data inconsistent.

I'll open a transaction with db.Database.BeginTransaction() in a using block next to the context and call tx.Commit() as the last statement of the try, after the LogEkle call. That way the log row is part of the same unit. On any exception control goes to the catch without committing, and disposing the transaction rolls it back. That is simpler than adding explicit rollbacks in every catch path, and it is the same shape I'm using in the çek endpoint. One thing to check is whether anything in between writes through ErpSistem or another connection, because that would sit outside this transaction. A test should force a failure after the first save and confirm that no bordro row remains.